Lane_GUI can end with an unhandled exception when the sensor or lane defect viewer is asked to repaint. The lane tests miss this because they just kill the process. Repaints should go through without crashing, and a test should fail with the logged exception text when a lane does crash.

When a repaint is requested, UpdateSensorDefectViewer and UpdateLaneDefectViewer call Invalidate directly on m_sensorViewer or m_laneViewer. That probably skips whatever the viewer itself does to complete a repaint, and Lane_GUI logs the resulting exception and dies. The viewers have their own FinishRepainting entry point, so I will call that instead of Invalidate. I could wrap the call in a catch or marshal it some other way, but going through the viewer's own method keeps its repaint handling in one place. I still need to check that FinishRepainting is safe from every caller of these methods, including the remote ClearLaneDefects path.

The guards stay as they are: the early return when m_sensorViewer is null or m_ctrUpdate > 0, the null check on m_laneViewer, and the green highlight when m_selectedPartID is not -1. On the test side, the Logs folder under the bin path has to exist, or a crash leaves no text. Each lane test should end by killing the lane if it is still running. It should then assert that no exception file for that lane was written since the lane started, and a lane that has ended without answering should report what it logged.